The account-conversion forms in the Konwersja_kont_na_NTPK_U module use descriptive English class names that no longer match the module's naming scheme. Sibling forms are being renamed in the same pass: number, table name, then a suffix (for example `_1_Tran_1`, `_27_SDokWyp_1`). The DefPk step form, currently `AccountConversionForm5`, should follow that scheme so every conversion step is named the same way and is easy to find.

`AccountConversionForm5` is a conversion-step form. It has a parameterless constructor, a constructor that takes a `Konwersja_BAZ` parent, and a static `Provide(Konwersja_BAZ)` factory that returns a new instance. The sibling forms `_1_Tran_1`, `_3_SRoAsM_1`, `_22_KaKonPFK_1` and `_27_SDokWyp_1` are getting number-and-table names in the same pass. Leaving this one as `AccountConversionForm5` would break the pattern, and the "5" in the old name doesn't even match the step it belongs to. I'm renaming it `_7_DefPk_1`, and I'm not keeping the old name as an alias or subclass, because that would leave two names for one form.

The rename touches the class declaration, both constructors, the return type and the `new` expression in `Provide`, and the designer comment inside `InitializeComponent`. Several sibling forms also set `this.Name` to the old class name in `InitializeComponent`. I still need to check whether this form sets `this.Name` and, if so, update it too. Anything that refers to `AccountConversionForm5` has to change with it: probably the `Konwersja_BAZ` parent or whatever calls `Provide`, plus any `.resx` file named after the class. String lookups or reflection by form name would not fail at compile time, so I should search for the old name as text as well. A test should build the form through `Provide` and check that it returns a `_7_DefPk_1` linked to the parent, and that the project builds with no references to the old name left.